When a navigation target is found by attribute search, the waypoint manager opens with the target labelled as the fixed text "지도에서 선택" ("selected on map") instead of the name that was found. Users can't tell their waypoints apart. The dialog should show the found name.

Today Map_Search2, when nav_sw is set, builds the seed string for WayPointManager as the literal "지도에서 선택" followed by nav_style_XY, nav_X and nav_Y, comma-separated. It then opens the dialog and clears nav_sw. The label is hard-coded, so even when the target comes from an attribute lookup whose name is already in way_point_name, the dialog gets the generic "selected on map" text. The fix is to put way_point_name first in that string and keep the rest of the format the same. I'll also update the doc comment so it describes the attribute-search path.

One edge case is a name that contains a comma. It would break the comma-separated string, so that probably needs a look. The test should stop asserting on the static way_point_name alone. It should check that the first entry of nav_point starts with "Well,True,", which shows the found name reaches the waypoint list.